The WPF image helper fails in three ways. Logging a missing image file can throw when the path cannot be resolved to a full path. Converting a bitmap leaks the GDI bitmap it copies. Rendering an element that has no layout yet fails or gives nothing when the element's Width or Height is unset (NaN). Each of these should degrade gracefully so that callers get a sensible result and no exception.

When the image file is missing, the helper logs Path.GetFullPath(filePath). GetFullPath can throw for paths that are malformed or contain invalid characters, so the diagnostic line turns a null result into an exception. I wrap only the logging call in a try/catch and fall back to logging the raw filePath, so the method still returns null. In the conversion routine, the copy of bmp made with new System.Drawing.Bitmap is never disposed. That leaks a GDI handle on every call. I put it in a using block stacked with the existing MemoryStream using, which is less intrusive than adding a finally.

For rendering, when ActualWidth or ActualHeight is not positive, the code casts element.Width and element.Height to int. If either is NaN (auto-sized), that cast gives garbage and the Arrange call gets a bad size. When either dimension is NaN, I call Measure with infinite constraints and take DesiredSize for that dimension. An explicit value keeps the existing int truncation. A mixed case, one dimension set and one NaN, is handled per axis. Tests should cover: an invalid path logging without throwing, repeated conversions not growing handle counts, and an auto-sized element producing a bitmap of its measured size.